Route 101 in the test route database has only two accounts, City Library and Harbor Office Park. That is too thin to exercise the account-level data lookups now being filled in. The route should also carry Riverside Gym and Lakeside Daycare, and the tests should expect all four.

This integrity test asserts that GetAccounts(101), ordered by Id, yields exactly "City Library" and "Harbor Office Park". It then checks that a rolled-back change leaves the database as it was. The data access layer is gaining real implementations of GetAccountById, GetAccountDeliveryInstructions, GetRestocksByAssetIdOrRestockId and GetModelById. Those need more than two accounts to be tested meaningfully, so the route fixture probably gains Riverside Gym and Lakeside Daycare. Once the fixture grows, this exact-list assertion breaks, and so do the matching ones in the app-screen test and the login-database test.

I am keeping an exact ordered comparison rather than switching to Contains. That way a missing, duplicated or reordered account still fails the test. Ordering by Id means the two new accounts must have higher ids than the existing ones, in that order, and I should confirm this in the fixture. The schedule date of 2025-01-06 stays as the expected value. All three tests must list the same four names, so the fixture and the expectations move together.